Several WinForms designer controls in PTViewer carry misspelled or meaningless names. On the display-item selection form, the panel that holds the output destination and photo count is named "PnlPutputPhotoInfo". Other forms have "PnlBefor", "PBBefor" and a generic "button1". These names make the code harder to search, read and maintain, and they show up as control names at runtime. The controls should be renamed to correct, descriptive names. Every designer reference and every code-behind use should be updated so the forms build and behave exactly as they do now.

In this form's designer file, the Panel field is declared as PnlPutputPhotoInfo. "Putput" is clearly a typo for "Output". The panel groups LblNumberOfPhoto, BtnSelectOutPutFolder, LbOutputDestination and TxtOutputPath. It sits at (12, 231) with size 399×83 and TabIndex 20. It is created and suspended in InitializeComponent, added to the form's Controls, and resumed and laid out at the end. Its Name property is also the string "PnlPutputPhotoInfo", so the typo shows up at runtime as well as in source. The code-behind toggles its Visible property in the CARD, LIST and CSV branches of the edit-display-item switch. It is hidden for card and list, where the form is shortened by 80 pixels, and shown for CSV.

The fix is a pure rename to PnlOutputPhotoInfo. It touches the field declaration, the construction, the SuspendLayout, ResumeLayout and PerformLayout calls, the comment banner, the Controls.Add calls, and the Name string. I am also renaming the same kind of names on sibling forms. PnlBefor and PBBefor become PnlBefore and PBBefore. On FormBasicConstructionInformation, button1 becomes BtnOk, and its handler becomes BtnOk_Click. I keep every other property as it is: locations, sizes, tab indexes, the child controls and their order, anchors, DialogResult, and CancelButton. The layout and behaviour must not change.

I could leave the field alone and only fix the Name string, or add an alias property. Either would leave the typo in code and give the control two names. A full rename through the designer is cleaner, and the member is private, so nothing outside the form class can depend on it. I am not touching BtnSelectOutPutFolder here. Its odd casing is a separate question, and the task is to fix the clear misspellings.

The risk is a missed reference. The code-behind for this form uses the panel in three switch branches, and all three must change, or the build fails. For BtnOk, the button1_Click method in the code-behind must be renamed to match the new Click wiring in the designer. For PBBefore, any code that sets its Image or reads its size needs a look. The .resx files probably key some entries by control name. Those entries need checking, though these forms likely have none for these controls beyond the form icon. Anything that finds a control by its Name string would also break, so a search for the old strings across the project is worthwhile. The compiler will catch field references, but not string lookups.

There is little behaviour to test, but a few checks are worth pinning down. Open the display-item form in card and list modes and confirm the output-info panel is hidden and the form is 80 pixels shorter. In CSV mode, confirm the panel is visible and LblNumberOfPhoto shows the count from strPics. The OK button on the construction-information form should still close the dialog through its Click handler and its Cancel DialogResult. The before/after image panes should still display images as before. A clean build with no remaining references to the old identifiers is the main guarantee.